When an enemy faction asks the player for supplies during the enemy month, the dialogue is wrong in two ways. In the leader-to-leader version, the lines shown are not the supply-request lines, so the player reads text meant for something else. In the version where the counsellor makes the request, the question and the summary print the target's name where the supply amount belongs, so the player never learns how much is being asked. Both versions should show the proper supply texts and the real requested amount, matching what is actually deducted.

There are two branches in StrategyEnemyMonthState where another faction asks the player for supplies. In the first, the enemy leader asks. The code computes needSupply, then shows a sequence of lines: the counsellor's opening, the leader's reply, a two-button question, and then acceptance or refusal lines with an event summary. On the AI-to-AI path it shows one counsellor remark for each outcome. All of these use menu ids 4041 to 4049. In the second branch, the counsellor asks. It uses ids 3914 to 3918, but it calls targetFaction.GetOfferSupply() and discards the return value.

The counsellor branch has the plainer bug. Because the amount is never stored, id 3916 gets targetName twice, and id 3918 gets targetName in its second slot. The comment on the acceptance path even says this summary takes the target's name where other summaries take the amount. The leader branch passes needSupply.ToString() in that same slot, for both the question and the 4045-style summary, so the intended format is clear. I will keep the result of GetOfferSupply() in a local needSupply and pass it as the last argument of 3916 and as the second argument of 3918. I will also rewrite the comment to say the summary takes the supply amount, as the others do. Relation handling through OfferSupplyModifyRelation stays the same.

The leader branch has a different cause. The format arguments look right, but the ids point at the wrong block of text. The supply-request lines probably sit at 4050 to 4058 in the language table, and 4041 to 4049 probably belong to another event, possibly the gold request that the comment mentions. Before I renumber anything, I need to check the table and confirm that each entry in 4050 to 4058 lines up with its call site. Each entry must take the same number and order of arguments. For example, the opening takes title, faction name and leader name. The question takes faction name, title and amount. The refusal reply takes the leader name. The refusal summary takes faction name and "10". The two AI-path remarks each take title, faction name and target name. The mapping is a straight shift by nine, so 4041 becomes 4050 and so on up to 4049, which becomes 4058.

I considered editing the text entries at 4041 to 4049 instead of the ids. That risks breaking whatever else reads those ids. Pointing the supply dialogue at its own entries keeps the two events separate. For the counsellor branch, I could have rewritten 3916 and 3918 to expect a name. But the whole point is that the player sees how much is being asked, so the amount has to be passed.

There are a few edge cases. needSupply in the counsellor branch is declared inside the `targetFaction.id == Controller.playFaction` block. I need to make sure this does not clash with a variable of the same name in an enclosing scope. C# rejects shadowing a local, so this would fail to compile. The 3916 call still passes four arguments, so its placeholders should be index-compatible. The fourth placeholder now receives a number instead of a name, and the text entry should expect that. Refusal still applies a fixed -10 relation change, and that does not change.

For testing, I want to trigger both request types against the player and check four things. The question shows the same number that GetOfferSupply returns. Accepting shows that amount and the relation gain in the summary. Refusing shows the -10 text. The leader version shows supply wording rather than text from another event. On the AI-to-AI path, the player's counsellor should report the supply outcome with the right faction and target names.